When the server sends its response headers and then stops sending the body, a session restore in the launcher can hang with no end. Neither the client's configured time-out nor a cancellation from the caller stops it. The launcher should give up on its own within the client's time-out and report the usual "network" error. A caller that cancels should get the call back promptly as a cancellation, not as a network error.

ApiClient reads with ResponseHeadersRead, so the HttpClient's Timeout only covers the time until the headers arrive. After that, ReadCappedAsync loops over stream.ReadAsync with no token and no deadline. If a server writes the headers and a partial body and then goes quiet, that read waits forever. The CancellationToken that RestoreAsync passes down never reaches it. The manifest fetch uses the same helper, so it has the same problem.

I'll give ReadCappedAsync the client's Timeout and the caller's ct. Inside, I create a linked source that cancels after the timeout. I pass its token to ReadAsync, and I also register stream.Dispose on it, because some response streams probably ignore the token once a read is already pending. Disposing the stream is the reliable way to break out. When cancellation has been requested, I translate whatever exception comes out. If ct itself was cancelled, I throw OperationCanceledException. If only the deadline fired, I throw a TaskCanceledException. The existing catch around the call sends a non-caller cancellation to the network path, so a timeout still shows up as error "network" while a real cancel propagates. Both call sites need the new arguments.

The test uses a raw TcpListener that answers with headers, a Content-Length of 99 and a single "{", and then stalls. With a 1-second client timeout, RestoreAsync has to finish well before a 20-second guard and return "network". With the default timeout and a token that cancels at 500 ms, the call has to throw OperationCanceledException.